A JSON file source configured with a subsection path (such as "A:B") hands back the whole file when its settings are read, not the part under that path. Reads should return only the subsection's contents, and writes or modifications through the source should update that subsection while leaving the rest of the file intact.

Today `ReadJsonCore` is static and returns the parsed node as both `ParsedJson` and `RelevantJson`, including for an empty file. `Subsection` is never consulted there, so `ReadSettingsToJson` yields the full file content. I'll make the method an instance method so it can read `Subsection`. With no subsection, behaviour stays the same. With one, I split the path on ':', walk the keys, and return a deep clone of the node found, or a new empty `JsonObject` when the path is missing or the file is empty. I clone rather than return the live child because a System.Text.Json node that already has a parent probably can't be attached elsewhere. A clone also keeps edits from aliasing the parsed tree.

The write and modify path still needs a look, to confirm it sets the relevant node back under the subsection path. The test should write `{"Port":20}` and read back exactly that. It should then run `ModifySettings` with `ReplacePort(30)`, expect `ModifyResult.Ok`, and check that the file still holds "Other" and "Kept" next to the nested Port of 30.